The connection-handling and HMI-sending code in this file is full of redundant steps that make it harder to read than it needs to be. In several places a byte array is allocated and then immediately replaced by the result of an encoding call. Locals are set to null right before they go out of scope. A string is first loaded from the string table and then overwritten on the next line. I want these spots tidied so that each value is produced once, where it is declared. Nothing the program sends or does should change.

The reply branches for each incoming connection all follow the same pattern, and so do the HMI value-sending blocks. This covers the reply that uses StringTable.GetString379 and the success and failure replies for commands from other applications, both with and without the reply IP address. Each reply branch builds a reply string and allocates `new byte[Tekrar_Gonderilecek.Length]`. It then throws that array away by assigning the result of `Encoding.Default.GetBytes`, writes it to `_bp.Stream`, and then nulls both locals. In the HMI blocks, `Degerleri_Gonder` is initialised from `StringTable.GetString63()` and then overwritten with the `OuterXml` of `Gonderilecek_Deger_Belirle(...)`.

None of this has any effect. The first byte array is sized by character count, which need not match the encoded byte count. That size never matters, though, because the array is replaced before anyone uses it. Nulling locals at the end of a block does not change when the garbage collector can reclaim them. They are block-scoped and unreferenced past that point anyway. The `GetString63` value is never read before it is overwritten. So the problem is readability and a little wasted allocation, not behaviour.

My fix is to declare each variable with its real value. `byte[] Gonderilecek = Encoding.Default.GetBytes(Tekrar_Gonderilecek);` replaces the allocate-then-overwrite pair, the trailing null assignments go, and `Degerleri_Gonder` takes the XML string directly. I also considered inlining further, for example passing the `GetBytes` result straight into `Write`. That doesn't work because `Gonderilecek.Length` is also needed for the count argument, so the byte array stays a named local. I am keeping `Tekrar_Gonderilecek` too, because the longer concatenations read better named. I am deliberately not touching the `_bp.Stream.Flush()` calls that come before `Write` in the other-application branches. They stay where they are, even though flushing before a write looks odd. That is a behavioural question for another day.

One subtle point is whether dropping the `GetString63()` call could change anything. It would only matter if that call had side effects. It is a string-table lookup whose result was discarded, so I expect it is pure. It is still worth a quick glance at StringTable to confirm. Likewise, removing the nulls only affects the names inside each `if` block, and those names are redeclared independently in sibling blocks, so no scoping conflict arises. The `komutCalistirildi` true/false branches keep their conditions unchanged.

The same cleanup is happening in the other files touched alongside this one. There, a char array is allocated and then replaced by `ToCharArray()`. `PLCTag plcTY` is created and then overwritten by `Clone()`. An XML save result is routed through `if (x == true) return true; else return false;`. Default-string helpers and the encrypted-file writer store a value in a local only to return it on the next line. I'll keep this file consistent with that style and avoid mixing in any functional changes. That keeps review easy: every edit here should be provably equivalent.

For testing, what matters is that the bytes written to the stream for each reply are identical to before. A test that feeds a fake connection of each `Baglanti_ID` type and captures the stream output would pin that down, for both outcomes of `komutCalistirildi`. I would also check that the messages queued for `HMI_a_Veri_Gonderme` still carry the same `OuterXml` for the full tag list, tag-list request and message cases.